In the CAN engine parameter grid, the Filter Mask and Filter Value cells can be typed into directly. They should be set only through the header/ID double-click dialog. When that dialog fills them, the parameter list that gets sent and saved must reflect the new values.

Right now Column_Filter_Mask and Column_Filter_Value are ordinary editable text columns. A user can type any hex, or non-hex, straight into them, which bypasses the dialog that the double-click handler opens. I want both columns marked ReadOnly in the designer setup so the dialog is the only way in. Unlike adding cell validation, this keeps the hex parsing in the one place that already handles it.

The catch is the double-click path. After writing the cells, it moves CurrentCell to column 10 to end any editing. With read-only cells there is no edit to end, so whatever end-edit handling currently rebuilds the parameter list probably won't fire. So I'll call Update_Params_List right after that. The test should check the cell text and also that Params_List[0].Filter_Mask equals 0x7FF after the dialog. Cancel should still leave everything unchanged.